In DoorSwitch.Update, the two direction vectors used for the look-at-button check are named angleLookingAtButton1 and angleLookingAtButton2. They are vectors, not angles, so the names mislead readers. Rename them for clarity without changing how the look check behaves.

Right now Update builds two vectors from the camera. The first points at the button's position. The second points at the button's position offset along the camera's right axis by the magnitude of the button's localScale. Vector3.Angle between the two gives angleLookingAtButton, the half-width of the allowed look cone. The vectors are called angleLookingAtButton1 and angleLookingAtButton2, which reads as if they were angles and sits badly next to the real angle variable. I'll rename them toButton and toButtonSide, because they are the direction to the button and the direction to a point beside it.

This is a rename only. The arithmetic, the Vector3.Angle call and the distToOpen distance check stay as they are, so the cone and the door behaviour must not change. Both vectors are locals used only inside Update, so nothing else needs updating. The other scripts get the same kind of cleanup of unclear names. A test could pin that, at a fixed camera and button pose, angleLookingAtButton comes out the same before and after the rename.